Our hand-written render builders pass MudStack's Justify and AlignItems values cast to nullable enum types. That probably no longer matches the parameter types MudStack declares, and it adds noise. Every MudStack call site should pass these values as plain enums, with layout unchanged.

In AlertTicker, both MudStack blocks pass Justify.Center and AlignItems.Center through AddComponentParameter. One is the error message stack and the other is the progress spinner stack. Each value is wrapped in a (Justify?) or (AlignItems?) cast. The casts suggest the component takes nullable enums, which is probably no longer true for the MudBlazor version we build against. The parameter goes in as an object. Boxing a nullable that holds a value gives the same boxed enum, so the cast most likely changes nothing at runtime. It just misstates the type and invites analyzer complaints. Dropping the cast is cleaner than adding a wrapper helper for a one-token fix.

The same pattern appears wherever we build a MudStack by hand. That includes AlertDetails, the Schwab and Pershing detail grids, the Commission components, AlertSummaryItem and the AldaLor pages. All of them should change together, and a search should confirm nothing remains. Sequence numbers and the values themselves stay the same. A bUnit render test should check that the stack still gets centered Justify and AlignItems in both the error and loading states.